When an omikuji draw comes back with an error, the omikuji panel finds a canvas by the name "UI_root_Canvas" to show the popup. That only works in scenes where that canvas exists, and the battle scene may not have it. The draw's error should show through the scene's own error popup, whichever scene it is.

Today OmikujiManager checks the response for "err" and then "error". On either one it hides OmikujiPanel, calls GameObject.Find("UI_root_Canvas"), gets UIBtnObjects from it and calls ErrorPopUpOpen. That ties the panel to one object name and one component type. In a scene without that canvas, Find probably returns null and the error path throws instead of showing anything. The panel already talks to its scene through Connector, the IOmikujiHolder, for the draw, the count and the image. So I'm adding an error method to that interface. JsonHolder will pass the error to its uiObjects.ErrorPopUpOpen, and PVJsonHolder to uiManager.ErrorPopUpOpen. Each scene then picks its own popup without any lookup by name.

Both branches keep hiding the panel and returning early. Any other IOmikujiHolder implementations will also need the method, so that still needs a look. Separately, I'm dropping the extra raw-error popup in JsonHolder's refresh path, which could show after the mapped message. A test should feed "err" and "error" responses through a stub holder and check that the holder receives the string and the panel is hidden.